When the stacked, predefined-hero mode ends, the party the player had chosen beforehand is not restored: whoever was selected during stacking simply stays on the team. The original team should return, together with any hero who newly joined while stacked, and still be capped at three members.

On entering stacking, PlayerManager copies players into mStackedPlayerList, clears mSelectedPlayerList and fills it with the predefined heroes. Nothing remembers the pre-stack selection. On leaving, the loop over mPlayerList only deselects once mSelectedPlayerList.Count reaches 3, so the result depends on whatever IsSelected flags the stacked session left behind, and the old team is lost. I will snapshot mSelectedPlayerList into a new list just before clearing it. When unstacking, I will deselect a player who is not in that snapshot and either is not selected or already existed in mStackedPlayerList. Predefined heroes who existed before are dropped, while heroes who joined during stacking and are selected survive.

The three-member cap still wins, so iteration order over mPlayerList decides who is cut when the old team plus newcomers exceeds it. I still need to confirm the else branch adds kept players, and that unstacking never runs without a prior stack, since the snapshot would otherwise be null. A test should stack with a two-hero team, recruit a new hero while stacked, and unstack. It should expect both originals plus the newcomer, and no predefined heroes.